The main grid loader should treat an empty date filter (DateTime.MinValue) the same way on every machine. Today that depends on how the current culture prints dates, so on other cultures the "no date" case is not recognised and the grid can come back wrong. Saving a company profile without a logo should also work and be covered by a test. Both gaps need coverage so they do not regress.

Right now `LoadGrillaMain` checks `fecha_alta.ToString() == "01/01/0001 0:00:00"`. That matches only when the culture formats DateTime.MinValue exactly that way. On any other culture the substitution to 1 Jan 2001 never happens, and MinValue passes the null check untouched as a real filter value. I'm changing the check to compare `fecha_alta == DateTime.MinValue` directly, so it no longer depends on culture. I'm not normalising the culture at the call sites instead, because that would spread the fix around and still leave a fragile text comparison.

In the data-access tests, I'll call `LoadGrillaMain` with DateTime.MinValue and null for every other filter, and expect 3 rows. The date becomes 2001, which probably lets every scenario row through. I'm also extending the profile test to insert a profile with `RutaLogo = null`. It must read the description back through `loadByID` before the existing update runs. That pins down that a missing logo can be stored, probably sent to the database as a null value. If `InsertPerfil` currently chokes on it, it still needs a look.